The data-access helper that resolves the database file path and creates a fresh SQLite database uses terse local names such as `conn` and `temp`, so readers have to infer what each value holds. The code should use descriptive local names, in line with the naming clean-up going on elsewhere in the project. Behaviour must stay exactly the same.

Right now the path property reads the "Ixralia" connection string into `conn`. It takes everything after the first '=' and replaces "|DataDirectory|" with the configured or default App_Data directory plus a separator. `Create` builds the target directory and puts the database in `temp`, which is the file name plus ".new". It deletes any leftover file, runs the command against that connection, then moves the file into place. `conn` hides whether it is a connection object or a string, and `temp` reads like a directory or a value rather than a file path. Renaming them to `connectionString` and `tempFile` makes the intent obvious. This matches the other renames in the project, such as `page` to `limitClause` and `dp` to `dstProperty`.

This is a purely local rename. The names do not leave their method scope, so no callers need to change. I have to update every use, including the `Substring`/`IndexOf` expression, the `File.Delete`, the connection string and the final `File.Move`, so that none of them still points at the old name. No new test is needed beyond confirming that the project builds and that creating a database still produces the file at the resolved path.